Calling Debug with a task type, message and optional object writes a debug entry even when a logger subclass has turned debug logging off. A logger that disables debug still gets these entries through this overload. That floods the log and ignores the logger's configuration. This overload should respect the debug setting the way level-checked overloads do.

Right now the Debug(LogTaskType, string, object) overload always builds an ApplicationLogItem with LogLevel.Debug and hands it to Log. Its doc comment even states that it skips the level check. So a subclass that overrides IsLogLevelEnabled to refuse Debug still sees every call through this overload. The fix is to wrap the item construction and the Log call in an IsLogLevelEnabled(LogLevel.Debug) check. That also avoids building the item and the detail object when they would be thrown away. I'm not filtering inside Log itself, because the comment on IsLogLevelEnabled says Error, Fatal and other item-building paths bypass it. Moving the check into Log would change their behaviour too. Since this overload now checks the level, that comment should say "most" item-building overloads, and the "skips the level check" summary goes away. The default still returns true, so loggers that don't override anything behave exactly as before.

For a test, I'll use a small logger whose IsLogLevelEnabled returns false only for Debug. It calls Debug(LogTaskType.Unknown, "debug") and asserts that Log was never reached, meaning the captured item stays null. The existing Warn test can stay as it is. The other Debug overloads that take view, control and text probably need a look to see whether they have the same gap.